The S3 provider code is cluttered with one-use temporaries. Some locals are assigned once and read once on the next line: a cast request, a URL built with a bare "{0}" format, an encoder instance, an XPath document, a returned object. These make the request-building and bucket-creation paths harder to read. This file's authorization and bucket-creation code, and the same pattern elsewhere in the provider, should be tightened so each step reads directly. Behaviour must stay exactly as it is: same headers, same URL, same request body bytes.

In AddAuthorizationHeader I cast the incoming WebRequest to HttpWebRequest into a local and then read only its Headers from it. In the bucket-creation path I build url with string.Format("{0}", ...) around LormeMexS3Credentials.AmazonBucketUrl(bucket). Formatting a single value with "{0}" only turns it into a string, so passing the result straight to WebRequest.Create should be equivalent if AmazonBucketUrl already returns a string. I want to confirm that. The ASCIIEncoding instance is made only to call GetBytes once, so I can construct it inline.

I am choosing inlining over wider restructuring because the aim is readability with no behaviour change. One detail stays as it is: the "as" cast in AddAuthorizationHeader. If request were not an HttpWebRequest, the old code would hit a null reference on .Headers, and so does the inlined form. Every caller here passes an HttpWebRequest, so I keep "as" instead of switching to a direct cast, which would change the exception type. Everything after the URL stays the same: the PUT method, KeepAlive false, the optional LocationConstraint XML, and ContentLength taken from the byte array.

The same cleanup applies to the other provider files: the service-root GET, the error parser, IsLocked, file creation, and the truncate block math, where startPos and endPos simply alias length and this.Length. Tests should pin the outputs. The date header must still be added only when it is absent. The bucket PUT body bytes and ContentLength must not change, with and without a location constraint. Truncation must still compute the same start and end blocks.